When an IPC request to SketchUp times out or fails, the caller gets back no proper error reply tied to the request. Failed or unanswered requests should come back as an error message that carries the original request's task_id. That way the caller can match the failure to what it asked for and show the reason to the user.

The IPC send path already tries to turn a timeout ("IPC 请求超时") or a caught exception into an error message instead of throwing. It calls IpcMessage.CreateError with message.RequestId. IpcMessage has no such factory, though, and its identifier field is task_id, not RequestId. So the failure path can't produce a reply keyed the way callers match replies. I'll add a static CreateError(taskId, errorMessage) on IpcMessage and switch both call sites to message.task_id.

The reply should look like any other message on the link. It gets the protocol version and TypeError from SketchUpBridgeProtocol, source_application "Rhino", and the process and instance ids from SyncRuntime. created_time and timestamp are set to now in ISO "o" format, error_code is SyncErrorCode.IpcFailed, and error_message is the caller's text. InstanceId is only set when the link starts, so it may be null before then; that is probably acceptable. A test should check that a timed-out request and a request that throws each produce a TypeError reply with the same task_id and IpcFailed as the code.